In the Collectible script, the field holding where the item should sit while it bobs is named mBobDirection. It is a full world position, not a direction, so readers misread the bobbing logic. It should get a name that says what it holds, with no change in behaviour. This is part of a wider naming cleanup.

Right now Start copies the transform's x and z into mBobDirection and keeps y separately in mInitHeight. Each update then sets mBobDirection.y to mInitHeight plus mBobAmount times a sine of realtimeSinceStartup times 5, and assigns the whole vector to mTrans.position. So the vector is the target position each frame, and calling it a direction suggests it is normalized or added as an offset, which it is not. Renaming it to mBobPosition fixes that.

The field is private, so no inspector serialization or other script should depend on it, and the rename stays inside this class. I would still search the project to be sure. I am not restructuring the bobbing, for example by computing an offset from the start position, because the goal is clarity only. Behaviour has to stay the same: x and z fixed at their start values, y oscillating around mInitHeight. A quick play check that collectibles still spin and bob in place is enough to confirm it.